The player's scripted `drag` command only takes a pixel offset: `drag <name> <dx> <dy>`. To drop a brick, card or handle onto another UI element, a script author has to work out the on-screen distance between the two objects by hand. That offset breaks whenever the layout or the screen size changes. I want `drag` to also accept a second object name, as in `drag <name> <onto name>`, and move the finger from the first object's centre to the second's. An unknown name should print the usage, and the command summary should list the new form.

Today `Drag` splits its argument and only looks up the target when there are exactly three parts. It parses dx and dy with the invariant culture. It takes the target's world corners and uses their midpoint as the start, then calls `Host.Drag(target, delta)` and `TouchKit.SimulatePan(start, delta)` and runs the host for 0.2 seconds. There is no way to express "drop it over there" except by computing the pixels yourself. Those numbers depend on the RectTransform layout, and the layout is being rewired elsewhere, for example the step panel's bottom strip and the choose-path scroll content. So a fixed offset is fragile.

The simplest fit is to accept two parts as well as three. With two parts, the second part is looked up with the same `Find` used for the first, and delta is the difference between the two centres. I'll pull the corner-midpoint calculation into a small `Centre` helper so both objects are measured the same way. Both paths still end in the same `Host.Drag` and `SimulatePan` calls, so the pointer drag and the gesture readers' pan see one consistent motion. I'd rather not invent a separate command like `dragto`, because overloading on argument count keeps the scripts short. A name with spaces can't be used in the two-part form, the same as the first name today.

Edge cases: with two parts and an unknown second name, the command must return usage rather than silently drag zero. Both objects must carry RectTransforms, because the cast will throw otherwise, just as it does now for the target. A numeric-looking second token in the two-part form is treated as a name and fails lookup, which correctly yields usage. The default help line and the usage string both need updating. A test should drag one known element onto another and check that the drop lands on the second object.